Our UI tests for the main page still drive the view model directly: they raise routed events for article and category rows and execute the category commands themselves. That never touches the rows or buttons a user actually taps, so broken bindings, wrong templates or toggle state that gets out of sync go unnoticed. The opening-an-article and channel-management tests should act through the visible UI instead: tap the rows and the buttons by their on-screen labels. They should also catch the case where a mode ended with Back still needs two taps to turn on again.

Right now the article-opening test calls EventRouter.Instance.RaiseEvent(main, article, "NavToArticle") on the UI thread. The category test runs main.CommandSelectCategory.Execute(null), CommandEditCategory.Execute(true) and CommandReorderCategory.Execute(true), and raises "SelectCategory" and "NavOrDeleteCategory" for items in NoSelectedCategoryItemList and SelectedCategoryItemList. All of this skips the XAML. A row whose tap is not wired to the right event, or a button bound to the wrong command, would still pass. Passing true into the edit and reorder commands also hides how the real toggle buttons behave, because a tap flips the current state rather than forcing it on.

I'll replace these calls with AppSession.TapRow on the data item and AppSession.TapButton by the visible label: "频道" to open and close the channel panel, "编辑" for edit mode and "排序" for reorder. The same change goes into the other test files that raise NavToArticle or NavToMedia, so the suite uses one style throughout. I am not adding view-model shortcuts that only look like taps, because that would keep the blind spot this work is meant to remove. In this file, only the final reset of PivotSelectedIndex to 0 stays a direct assignment. It is cleanup, not behaviour under test.

Toggle state is the main edge case. Before, the sequence opened the panel, entered reorder mode, pressed Back once to leave reorder mode, and pressed Back again to close the panel. With real taps I want to prove that leaving reorder mode with Back also resets the buttons' state. If it does not, a single tap on "编辑" would switch a stale toggle off instead of turning edit mode on. So after the first Back I tap "编辑" once, wait for IsEnabledEditCategory, then press Back to leave edit mode and Back again to close the panel. The existing wait, that the panel is hidden and the saved file no longer contains news_sports, still ends that block.

TapRow only works on rows that are realized and on screen. In this file the article comes from UserCategoryItemList[0] while the main page is on its first pivot item, so it should be reachable. The category rows live in the panel, which is open by the time I tap them. Elsewhere an article may sit in another channel, so the open helper there has to move the pivot to that article's channel first. The delete tap on the last selected category depends on edit mode being active, and the existing wait on IsEditMode covers that.

The tests should pin down several things. Tapping an article row lands on ArticleDetailPage with the same CurrentArticleListItem. Adding news_sports from the panel grows the list to 8 and saves it to UserCategoryItemList4.dat. Tapping the last category in edit mode removes it, bringing the list back to 7, and returns news_sports to the top of the unselected list. Back leaves reorder mode with the panel still open. One tap re-enables edit mode afterwards. Tapping news_society outside edit mode jumps to pivot index 2 and closes the panel.